Stopping the ShoreTel integration leaves its status form alive: it only hides, as if the user had closed it. Also, stopping after a failed start can throw. Stop should really close and dispose the form and tolerate a client that was never created.

Today StopAndClose stops the headset provider, calls shoreTelClient.Disconnect and then Close. A Close call made from code reaches FormClosing looking like a user close. MainFormClosing is meant to only hide the form when the user closes it, so it probably cancels the close. The form is never disposed, and its thread likely keeps running after Stop. Checking CloseReason in the handler would not help, because the reason looks the same. A flag read by the handler would work, but it adds state. Detaching MainFormClosing just before Close is the smallest fix and leaves user closes hiding as before.

If startup fails early, for example when logging "SHORETEL HeadsetProvider started" throws, shoreTelClient may still be null. In that case both ConnectToShoretel and StopAndClose would dereference it, so both need a null check. Tests should pin down that the form is disposed after a connected stop. They should also check that after a failed start the part reports not started and Stop does not throw.